The MySQL schema reading code has a few local variable names that mislead anyone reading it. In the column mapping, a boolean that says whether a column has a real default is called `defaultValue`, as if it held the default itself. The lookup tuple for JSON and SRID checks is called `v`. In the type mapper, the lowercased column type is called `signed`, though it holds the full type text and is used for more than signedness. Please make these names say what they hold, and simplify where that is trivial, with no change in behaviour, so the mapping logic is easier to review.

The provider builds `RawColumn`s by computing a lowercased (Schema, Table, Column) tuple, checking it against `mariaJson`, and using it to look up `srids`. That tuple is named `v`, which says nothing about its role as a lookup key. In `ToColumn`, the variable `defaultValue` is a bool: true when `c.DefaultValue` is non-null and not the text "NULL" in any case. It then feeds `HasDefault` together with the auto_increment check. The name reads like the default string, which invites confusion with `c.DefaultValue`. `ToColumn` also assigns the new `ColumnInfo` to a local `column` and returns it on the next line, which adds nothing.

In `MySqlTypeMapper.Map`, `signed` holds `columnType.ToLowerInvariant()`. It is used to derive `isUnsigned` and to match `tinyint(1)` and `bit(1)` for booleans. So "signed" is wrong twice over: it is not a flag, and it is not only about sign.

I rename `v` to `key`, `defaultValue` to `hasDefault`, and `signed` to `lowerColumnType`. I also return the object initializer from `ToColumn` directly. I considered shaping the `cols.Select` lambda into a separate helper, since it is a long one-liner. That would change structure beyond naming, so I leave it as it is. I considered inlining the default check into the `HasDefault` initializer, but a named bool next to the comment about the "NULL" text reads better. Every use of each renamed local has to be updated: `key` appears in both `mariaJson.Contains` and `srids.TryGetValue`, and `lowerColumnType` appears in the unsigned check and both boolean guards.

Nothing observable should change. The comparisons, the case-insensitive "NULL" handling, and the `tinyint(1)` prefix and exact `bit(1)` matches all stay the same. Existing tests that cover `Map` and the column mapping are the check. If coverage is thin, I want a test that pins these down: a default of "null" in lowercase gives `HasDefault` false, an auto_increment column gives it true, `tinyint(1)` and `BIT(1)` map to Boolean, and unsigned bigint maps to Decimal. That would protect the refactor and later edits.